When the News/Ideas page is shown again after being hidden, its handlers for segment changes, location updates and news and ideas feed loads are re-attached in a separate place from where they are first attached. The wiring should live in one place, so each handler is attached exactly once while the page is visible.

Right now, after setting the title, the appearing code checks `segmentControl`, `locationServices` and `api` for null. For each one that exists, it removes and then re-adds its own handlers among `SegmentSelected`, `LocationServices_LocationDidUpdate`, `LoadedNewsItems` and `IdeasFeedLoaded`. Its comment says this undoes what `OnDisappearing` unsubscribed. The remove-then-add pair prevents doubled handlers, but it copies the subscription logic into a second spot. That copy can drift from the original one, and it hides when the page actually listens. I don't want to keep patching this pairing here. I'd rather attach and detach in one symmetric place and drop this block.

The other side probably has to change with it. I still need to look at `OnDisappearing` and at the code that first creates these views and services, so that subscribing happens once there and detaching matches it. The first appearance, when these fields may still be null, must still work, and so must a page that is shown, hidden and shown again. A test should go through appear, disappear and appear, then check that one feed load calls `LoadedNewsItems` or `IdeasFeedLoaded` exactly once and one segment change calls `SegmentSelected` exactly once. It should also check what fires while the page is hidden, against whatever lifecycle the single place settles on.